Linking a fee to a court type under Admin > Fees > Set Court Types has no effect on cases: Add Fees on a case of that court type does not offer the fee. Linked fees should be offered right away, without restarting, so administrators' setup is actually used.

Today the court type's Fees property just returns ChildList(_Fees, Me). That probably fills the list only through the tblFee foreign key, meaning fees whose own CourtTypeID matches. Links made in Set Court Types live in tblCourtTypeFee, so they are never read. I'll load _Fees myself when it is still Nothing and the court type is not new, which leaves ChildList with a list already in place. The query takes fees matching directly OR appearing in tblCourtTypeFee for this CourtTypeID. Using OR with IN, rather than a join or union, returns a fee only once even when it matches both ways. A new court type has no saved ID, so it keeps the old path.

A second problem is that court types are cached in the globals, and already-read fee lists stay stale after a link is made. So frmAdminChildLinks has to clear the linked table's global list after _JoinCollection.Save(). The test should show a fresh fee is not offered by Add Fees on a CT case, then is offered straight after ticking CT in the dialog.